When I copy a database with a list of tables to copy with data and no tables marked as schema-only, every table ends up recreated empty after the data copy. The copied data is wiped out. An empty or missing schema-only list should mean no schema-only copy happens at all, so the copied data survives.

Today the method builds two transfers from fromDatabase to toDatabaseName. The first uses tablesWithData with copyData true. The second uses schemaOnlyTables with copyData false. Then it runs both, data first. The existing comment says a null or empty list passed to CreateTransfer copies all tables. So when schemaOnlyTables is null or empty, the second transfer targets every table and recreates it without data, after the data transfer has already filled it. The caller loses everything they asked to keep.

I'll build the schema-only transfer only when schemaOnlyTables?.Any() is true, keep it null otherwise, and call TransferData through a null-conditional. I could change CreateTransfer's "empty means all" meaning instead, but the data transfer probably relies on it when tablesWithData is empty, so I leave that alone. A table named in both lists still loses its data, as the earlier comment notes. Tests should cover a null and an empty schemaOnlyTables list keeping the data, and a non-empty list still recreating only the named tables.